Renaming or moving files through the app should be undoable afterwards. At present the journal records only old and new paths. That is not enough to confirm, at undo time, that the file sitting at the new path is still the one that was moved, or to reconnect it to its catalogue entry. The "is the playing file affected" check should also follow the same rules as the physical rename.

The rename flow builds a journal entry from the preflight moves, passing old paths, new paths, the preflight itself and `persistMetadata: true` plus the backup id. Each journal move holds only paths and whether it is a directory. Undo needs more than that. Before moving a file back, it has to check that the file now at the new path is the same file, and it has to restore the catalogue link. So I capture identifying facts for each file before anything moves: its length, creation time and last-write time as UTC ticks, and its media id from `_mediaRepository.FindMediaId`. For directories, and for files that no longer exist, I use -1 or 0 instead of throwing, and directories get a null media id. The journal call's flag becomes `undoable` because the entry now carries what undo requires. The record constructor, the journal's `Start`/undo code and the callers of that parameter elsewhere still need a look and will change to match.

`IsPlayingMediaAffected` currently uses `PathUtilityService.IsSameOrChild` on each move's old path. I plan to route it through a shared `IsPathAffectedByPhysicalRename` so it matches however the rename is actually carried out, for example case-only renames. Tests should check that the captured metadata is correct for existing files, that missing files and directories get the sentinel values, and that undo refuses when the length or timestamps no longer match.